When a purchase bill has several stored adjustments, reopening it shows only one amount. Every adjustment lands in the same column, so the last one read overwrites the rest. Each adjustment should reappear in its own column so the saved breakdown displays correctly.

In the loop over ObjReferenceDL[i].ItemDetail, each stored adjustment writes Amt__R_Amt into DataGridView2 column 11 of the pink-highlighted row and ticks column 1. With more than one detail, each pass overwrites column 11, so only the final amount survives and the others are lost from view. The record already holds SrNo__R_SrNo, which tells which adjustment column the amount was saved from. Serial 1 maps to column 11, so the column is 10 plus the serial. Using that offset puts every amount back in its proper place. Summing the amounts into column 11 would be wrong because it loses the breakdown.

Ticking column 1 stays as it is. Any adjustment still marks the bill. I also need to update the comment. Edge cases: a serial that is empty or not numeric makes Convert.ToInt32 throw. A serial above the number of adjustment columns would index past the grid. I should check how serials are assigned where these rows are saved. A test should load a bill with two or three adjustments carrying different serials and confirm each amount appears in its own column.